The test host that builds the game scene does not match the real scene in two ways, so the play-through tests cannot check what players see. Gallery buttons start out clickable, which makes a locked gallery look unlocked no matter what progress was saved. The House level's door also starts at an angle that probably does not fit how the rotate gesture turns it, so the level cannot be solved in a short, realistic play-through. The host should start the gallery buttons locked and give the door a start angle that one rotate gesture can fix.

The host registers the levels and wires up the UI objects by hand. The House level's door part gets a rotation of 180 degrees. Each gallery button in the UIController's _galleryButtons array is created with no settings, so it keeps the Button default for _interactable. That default is probably true. In that case StartReadsSavedProgress, which saves "2" and expects Gallery1 to be interactable but Gallery2 not, would fail on Gallery2 even when the controller works, because nothing ever switches that button off. The real scene most likely ships the buttons turned off and lets the controller turn on the unlocked ones. The host should do the same: set _interactable to false on both buttons.

For the door, the end-to-end test solves level 2 by dragging the roof, wall and door into place. It moves the chimney decoy aside and then does a single right-button drag on the door, after which it expects the Win sound. I think one rotate gesture turns a piece by a fixed step, probably 90 degrees. I need to confirm the step size in the rotation code. If it is 90, a door starting at 180 would need two gestures, so I will start it at 90. I will not loosen the win check or add more drags to the test, because the test is meant to describe how a player actually solves the level.

The test should pin down several things. Locked galleries stay non-interactable after a restart with saved progress. One rotation solves the door, but the win does not fire before that rotation. Progress is saved as "3". After the win, Gallery2 becomes interactable.